When case 0 is completed while the promo button on the episode select screen is showing, the button never takes its completed look. Its completed badge does not appear, and an error is logged instead. A promo button has no episode number, but the completed-state code still tries to recolour one. Completing case 0 should switch the promo button to the completed look with its badge, the same way a regular episode button does, with nothing logged.

In the completed branch of EpisodeButton, the code swaps the sprites, recolours the episode number yellow with episodeNumber.GetComponent<Text>(), and then turns on completedBadgeObj. episodeNumber is only assigned in Init, and a promo button never goes through Init. So on a promo button that recolour line throws, ChangeState catches and logs the exception, and the badge line after it never runs. I'll guard the recolour with !isPromo, because a promo button has no episode number to colour. I could give promo buttons a dummy episodeNumber, or move the badge activation ahead of the recolour. Both only work around a reference that has no meaning for a promo button. The guard states the real rule and leaves regular buttons unchanged.

The test has to reach the promo path the way the game does. The button sits under a screen object nested four levels deep, with CompletedBadge, PlayAgainText and Text children and a Button whose targetGraphic is an Image. isPromo is set by reflection before activation, so that enabling it probably registers its completion listener. Then PlayerManager.onCaseComplete(0) runs and the test asserts that CompletedBadge is active. PlayerManager opens its save under Engine.PersistentDataPath, so that directory has to exist first. The screen is destroyed in a finally so that OnDisable drops the listener and no later test sees a stale subscriber.